The favorites test file has stray blank lines that break consistent formatting. One sits between the System usings and the Castle usings, one inside an assertion block, and one between the StoredFavorites class declaration and its opening brace. The file should read cleanly and match the project's formatting conventions, without any change in test behaviour.

This is purely cosmetic. In the test file, the using block has an empty line separating the System namespaces from the Castle ones. In the test that sets FavoritesTitle to "Open invoices", an empty line separates the HasErrors assertion from the SaveFavoritesCommand.CanExecute assertion. Most awkwardly, the nested StoredFavorites class, which implements IFavoritesService, has a blank line between its declaration and its opening brace. That last one looks like a mistake, and a formatter or style check would probably flag it.

I'm only deleting those three empty lines. I'm not reordering usings or touching any assertions, so what the tests assert stays the same. No other files change alongside this one. No new test is needed. The existing suite should compile and pass unchanged, which shows the cleanup is behaviour-neutral.